The .NET Framework registry key that the tests touch is written out separately in several test classes. The Atol plugin folder path in the shared test helper is also built differently from how Form1 builds it. Both should come from one place and match the form exactly, so the tests check the same key and path the app uses.

The shared `Ui` helper already holds the paths "as Form1 builds them", so stubs/run.sh can lay them out in the run folder. The .NET key `SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full` is not held there. `StartTests` keeps it as a private constant, and the .NET 4.8 test declares its own local copy. I want one public constant next to the paths, and I want the comment to cover the key too. Both tests then delete `Ui.NetKey` and create or open it, and the duplicates go away.

`AtolDir` currently passes "Plugins" as a separate segment to `Path.Combine`. Form1 probably joins `FrontDir` and `\Plugins` as a string first and only then combines it with the plugin folder name. Where the runtime's separator is not a backslash, those two forms can give different strings. If that happens, the test would look in a folder the app never writes to. So I build it exactly as Form1 does rather than in the tidier form. The tests should keep asserting the Release value 528040 under the shared key, and should find the Atol files where the app writes them.